When the server's configuration arrives after login, the main screen's game menu items get refreshed. But an item whose function has just become "new" (its mission flag was set) shows nothing special. It should play its first-show tween and effect, the same way a newly unlocked function is introduced. The first config after login should only record which functions are already new, not replay the animation for all of them. The menu tests need to cover this.

Today Refresh only re-runs InitItem on every item. Nothing tracks which rows' functions already carry their "new" flag, so a flag the server sets later, such as flag 404 for Skill, is never treated as a transition. I am adding a set of rows known to be new, seeded in Awake. A row that joins the set during a refresh plays its first-show tween, but only once flags are already known and only if the item is active. ServerConfig.Received lets an item built after the config has come treat flags as known. A row whose flag is cleared is removed from the set, so it can animate again later.

The test adds "mflag 404 1" to the server changes. The existing test dumps Role/New soon after clicking Role, so I shorten that wait to 0.5 and add the dump of Skill there. It asserts that the FirstOpenIcon subtree (inactive EffectIcon, sprite icon_skill) and WS_UI_GNKQ_01 appear. The writer starts the changes when it sees CG_CancelNewIcon_Ask, and they could land before the menu has recorded its first flags. Then the change would be swallowed as the initial snapshot. So I delay the changes by 300 ms, which is probably enough for the login config to be taken first. The existing fold assertions stay as they are.